In the Pritemex Archivar variant, the private document path is always built as a "Private" folder under the effective filing path. When no filing path is configured, or it holds the placeholder "0", this yields a meaningless path such as "0\Private". Without a real filing path there should be no private document path.

Right now, when ArchivarVersionHelper.IsPritemexArchivar() is true, the code overwrites settings.PrivateDocumentPath with Path.Combine(settings.EffectiveFilingPath, "Private") and throws away any earlier value. If EffectiveFilingPath is empty, Combine returns just "Private", a relative folder. If it is "0", the result is "0\Private". The configuration probably stores "0" or an empty string when no filing path is set, so both cases must count as "no filing path" and give null.

I'll keep the rule that an earlier value is discarded, so the result is null rather than a fallback. A null EffectiveFilingPath also leads to null, which the IsNullOrEmpty check covers. I still need to check how MandantArchivingService and other readers of PrivateDocumentPath deal with null, because they probably assume a non-null string. Tests should cover empty, "0" and null filing paths each giving null, and a real path giving "<path>\Private".